The received-CFE status enum gives several states two names each. For example, "Recibida" and "ABIERTO" are the same value, and both rejection names are the same value. The received-CFE screens and export filters use these aliases. That hides which states really exist and makes room for new receiver-side states confusing. I want one name per state, and the screens and filters must keep behaving exactly as they do now.

Today the received-CFE view model builds its HTML status notes from aliases on EstadoCfeRecibido. Recibida yields "No aceptada." RechazadaAutomaticamente or RechazadaPorErp yields "Rechazada." Aceptada yields "Aceptada." Anulado is set from Estado == Anulada. These are pure aliases for DebeSerEnviadoAlErp, Rechazado, Aceptado and Anulado. So the two "kinds" of rejection the comment describes are one value, and the UI cannot tell them apart anyway. I am dropping the aliases from the enum and pointing every consumer at the canonical member. The alternative is keeping the aliases and adding more states beside them, but that would leave the list ambiguous just as new states for 012's processor arrive.

Because the values are identical, behaviour should not change. The two-part rejection check becomes a comparison against Rechazado alone, whether or not both operands are kept. Anulado still depends only on Estado and not on IdReporteCfeAnulado, so it can still disagree with the "Aceptada y anulada" note, as its comment says. It is also not true for AnuladoXReporte. The export controller's ABIERTO filters need to move to DebeSerEnviadoAlErp. Any other alias users in the solution probably need a search. A test should pin the note text for each canonical state and check that Anulado is true only for Anulado.